When the service must ask the user about a request, a GUI registered for the session never actually shows an alert: the alert facade answers "not answered" straight away, so the decision falls back without the user ever seeing a prompt. The user should get a real alert window with the request's details and the options to allow, block, or remember the answer. That answer should come back to the service over remoting, be enforced, and be stored as a rule when the user asks for that.

Right now AlertFacade.Show always returns false. Every prompt that reaches a registered GUI comes back unanswered, and the service falls back to its default. Nothing in the workstation GUI can display an alert. I need a form, FormAlert, that is filled from the EventEnvelope that EventEnvelopeFactory builds for the execution context. It offers Allow and Block, and only OK under a built-in rule. It writes the user's choice, including remember-answer and apply-to-host, into the DotNetUsermodeResponse it was given. Any field the user does not set keeps its original value.

The prompt comes in on a remoting thread, not on a UI thread. So Show marshals onto the thread of the first open form when InvokeRequired. If no form is open, it shows the alert on the calling thread. The callback returns the response boxed, or null when the user did not answer, which keeps the ref parameter out of Invoke. A null context, or a context type with no matching envelope, still returns false. Under a built-in rule I leave the response as it was.

The test needs to cover the whole round trip inside one process. It starts DesktopInteractiveService, registers the current process as the GUI for session 1, and runs a background "user" thread. That thread polls Application.OpenForms for a FormAlert whose handle exists, then on the form's thread ticks chkRememberAnswer and clicks btnBlock. The test then checks three things: the CreateProcess request is denied, exactly one LaunchedProcessRuleEntry is stored as not allowed, and one log entry has PromptUser set. The finally block joins the user thread and unregisters the GUI, so later tests do not inherit a registered GUI.